The licensing monitor only tells the UI the driver status. When the Licensing Service does not answer, the monitor retries starting it a limited number of times, but nothing outside the monitor can see that a start attempt is in progress or how many attempts have been made. The UI therefore cannot tell "waiting while we try to start the service" apart from "the service is down and we gave up". The UI needs that state, and to be told whenever it changes. The monitor also has to keep compiling against the renamed licence-update results and the reworked notification API.

Today the monitor keeps the driver state in `_status` and exposes it through `Status`. It raises `OnDriverStateChanged` when the state changes. The restart path checks `_numberOfTimesTriedToStartService` against `_maxNumberOfTimesToTryToStartService` and returns once that limit is reached. Otherwise it runs `StartLicenseServerServiceAsync` through `Task.Factory.StartNew`, awaits it, and then bumps the counter. The attempt count and the fact that an attempt is running both stay private. A subscriber only ever sees a `DriverStatus` value, which cannot express "retrying, attempt n".

I could widen `DriverStatus` with extra values, or reuse `OnDriverStateChanged` with a richer payload. Both would change what existing subscribers receive. I would rather leave `Status` and `OnDriverStateChanged` exactly as they are and add a second view beside them: a small status object carrying the driver status, a trying-to-start flag and the attempt count, plus an `OnServiceStateChanged` event that carries it. The property builds a fresh object on every read. That way a subscriber holds a snapshot it cannot use to alter the monitor, and the count is read through `Interlocked.Read` like the rest of the counter accesses. Casting it to `int` is harmless given how small the limit is.

The flag gets a single private setter that stores the value and raises the event. I call it with true just before the start attempt and with false after the counter has been bumped. Because of that order, the "finished" notification already reports the new attempt count, and a UI can show "attempt 2 of 5" without doing its own arithmetic. The driver state-change method also raises `OnServiceStateChanged` right after `OnDriverStateChanged`. A UI that listens only to the new event then still learns when the service comes up or goes down. The flag is a plain bool written from the async path, so the event fires on whatever thread is running. Subscribers probably need to marshal to the UI thread themselves, and the consuming side still needs a look to confirm it does.

The licence-update switch must follow the enum renames in the shared infrastructure. `Default` becomes `NoUpdates`, `Updated` becomes `UpdateApplied`, `UpdateLicenseRemoteNotUpdatable` becomes `RemoteNotUpdatable`, `UpdateLicenseNotSupported` becomes `NotSupported`, and `UpdateFailed` becomes `Error`. The behaviour stays the same: no notification for the no-updates case, and a local-time-stamped notification for the others. I'll reword the comment so it names `NoUpdates`.

The notification manager's create methods now take an extra trailing argument. This code has nothing extra to attach, so it passes null. `NotificationType` now lives in `Core.Notifications`, so the file needs that using. I should check the other callers of these create methods and the app's DI setup, which probably also changes around notifications.

Tests should pin down the event sequence for one start attempt: first the flag true with count n, then the flag false with count n+1. They should also cover that no attempt and no event happen once the count has reached the maximum. A driver state change should raise both events, and the new one should carry the same `DriverStatus`. For the update switch, `NoUpdates` should create no notification, and each other result should call its matching manager method with the licence id and a null final argument.